The Syslog monitor shows nothing that arrived before the tab was first opened, although the listener runs from program start and buffers those lines. Subscribers to received lines also get only the parsed text, with the priority and timestamp gone. Both the earlier lines and the exact wire text should be available.

Today `SyslogLineEventArgs` carries only the parsed `LogLine`, the sender address and the transport. The listener holds the wire string in hand (`raw` for UDP, `rawLine` for TCP) when it calls `SyslogParser.ParseOne`, but `Emit` drops it. After that, nothing downstream can recover the priority and stamp; the parsed text starts at the host. I am adding a `Raw` property and having `Emit` pass the wire string through. That covers the received-text half of the task. The other half, seeding the tail from the capture buffer on first attach, happens in the panel view model.

I am adding the new constructor argument as an optional trailing parameter rather than a required one. Any other code that builds these args, probably tests or replay paths, then keeps compiling. When no raw text is given, `Raw` falls back to `line.Text`, so it is never null and consumers need no null checks. The cost is that for such raisers `Raw` is really the parsed text, so the doc comment has to say that. Tests should pin down three things. A line received over UDP or TCP exposes the full wire string in `Raw`, including the leading priority and stamp. Args built without a raw string report `line.Text`. The existing `Line`, `RemoteAddress` and `Transport` values are unchanged.